While the gun fires, the fire sound restarts every frame instead of playing through, so it stutters. The same happens to the shell drop sound. Shells launched from a scaled prefab also fly at the wrong speed. Sound and launch speed should both behave correctly, and tests should catch regressions.

Right now Controller's Update calls audio.Play() on every frame while fire is set, and each call rewinds the clip. ShellCollision does the same with bulletdrop while isground is true. My fix is to start each sound only when !isPlaying, rather than stopping and starting it by hand. In the fire test, after "Fire" and "wait 1", audio.time should be close to 1, checked to two decimal places. If the clip were being restarted each frame it would stay near zero. That holds only if the clip lasts longer than a second and does not loop back, which I still need to check. I also want Controller to set shell = gameObject, because GetComponent<GameObject>() is not a valid lookup.

ThrowSimulation builds its velocity with transform.TransformVector, and that applies the transform's scale. I switch to TransformDirection, which keeps the magnitude computed from velocity and firingAngle. Normalising the vector afterwards would also work, but it would throw the computed speed away. To pin this down, the launch test sets Shell's localScale to 0.5 before the shell is probably spawned by OneShell. At half scale the old code would produce half the speed, so the launch vector would no longer match the expected path to the target.